The Creditors business object registers its runtime IBAN property with BusinessPropertyDataTypeEnum.text and ContentType.Text. These names do not match the framework's current tString and ctNormal naming, so the file is out of step with the rest of the code. It should use the current members so it builds and behaves consistently.

In OnCreate the object adds "Runtime_AccountPaymentDetail_IBAN" before calling SetFormattedIban. That call needs both the account-number property and this runtime property to exist. The problem is the two enum names in the Properties.Add call. The other business objects are moving to the prefixed members: tString, tBoolean and tInteger for data types, and ctNormal for content types. This file still uses the lowercase text data type and ContentType.Text, which probably no longer resolve. The fix is to switch the property to tString and ctNormal, matching how the Administration and Reports objects declare their plain runtime text properties.

I'll keep everything else the same: the name, the True flag, the trailing 0, and creating the property before SetFormattedIban. The IBAN is plain text, so tString is the right equivalent. ContentType.Text probably meant an ordinary field, so ctNormal fits. A test should create the item and check that the runtime property exists as a string and that SetFormattedIban still fills it from AccountPaymentDetail_AccountNumber.